The setup screens have drifted away from the plan model they drive. Options and apps are still read and written as three-state check entries keyed by id, and taskbar pickers are picked out by option key. The plan now holds plain on/off choices plus a set of selected app patterns, and options carry a kind. Clicks, the All/None buttons, the Sounds play disc and the Undo link should all work through the current plan API. The taskbar card heading must also draw on the graphics it is handed at paint time, so the screen builds and paints correctly.

Right now this view talks to the plan in a tri-state way. The options list reads `plan.Checks[o.Key]`, compares it against `CheckState.Skip`, draws it with `PaintCheck` and cycles it with `Cycle`. App rows and the group All/None buttons do the same through `e.Id`, writing `CheckState.Remove` or `CheckState.Skip` into `plan.Checks`. The plan probably no longer works that way. An option is either on or off, which `plan.Get(key)` answers. Apps are a set of patterns in `plan.Apps`. Tile clicks call `Toggle(o.Key)`, the taskbar card calls `Pick(o.Key, value)`, and the Sounds disc calls `Sounds.PlayGhost()`. All of these still need checking against what the project now provides. In the other views I am also lining up `Opt.Section`/`Category` with `Cat`/`Group` and giving the `Changed`/`PageChanged` events their `fr, fs` backing fields, so this is one pass to make the views agree with the model.

There is a separate, real bug in the taskbar card. Its heading is added with a parameterless anonymous delegate, `delegate { ... }`, and it paints onto the captured `g` from layout, not the `Graphics` passed at paint time. Every other paint callback here takes `(Graphics pg, bool hot)`. I'll give it that signature and route the heading through a helper, `PaintTaskbarHeading`, that draws on `pg`. The fill, border, title and description should come out as they do now.

The selection logic stays in this view as small intent-named calls: `ToggleTile(o)`, `ToggleOption(o)`, `ToggleApp(app)`, `ChooseValue`, `SelectAllApps(list)` and `SelectNoApps(list)`. I don't inline `plan.Apps.Add/Remove` everywhere. That keeps change notification and repaint in one place and makes the click delegates one-liners. For the same reason I'm pulling the bulky paint bodies out into helpers: the app row, the group header, and the "Undo an earlier run" button (`PaintLateOption`). This matches how the home view now uses `PaintPresetPill` and `PaintQuickPicksLabel`. The checkbox on the options list becomes `Theme.Check(..., plan.Get(o.Key), true, hot)`. A dedicated tri-state painter no longer makes sense once there are only two states.

The taskbar test changes from `o.Key == "taskbar"` to `o.Kind == "taskbar"`, both in the paint branch and in the click branch. The bar preview and direct value picking then follow the option's kind, not one hard-coded key. A taskbar-kind option under another key gets the right behaviour. Any other picker tile still toggles.

Edge cases need care. The All button must keep its meaning. If every app in the group is already selected, it clears them all. Otherwise it selects them all, matching the old `allOn ? Skip : Remove`. Both the highlight test and the click test must use `plan.Apps.Contains(e.Pattern)`, so the pill tint and the action agree. None always clears the group. An empty group makes `All` vacuously true, so clicking All clears nothing. That is harmless. Title colour on the options list keys off the same boolean as the checkbox. The Sounds disc plays `SoundArt.Names[0]`. I still need to confirm that list is never empty before relying on index zero.

A test should pin these down. Clicking an app row flips its pattern's membership in `plan.Apps`. All on a partly selected group selects every pattern, and on a fully selected group clears them. None always empties the group. An option click flips `plan.Get`, and the check mark and title colour follow it. A taskbar-kind card click sets the chosen value and repaints. The taskbar heading paints through the supplied graphics without touching the layout one.